The web API test setup binds the current-user wrapper, report and label factories itself whenever the application's kernel cannot resolve them. That hides any gap in the real Ninject registrations. The tests should use the kernel exactly as `NinjectWebCommon` builds it, so a missing factory binding fails the tests and does not slip through to production.

Right now the test builds its kernel by calling the private static `CreateKernel` on `NinjectWebCommon` through reflection and binds `IPrincipal` for `DravivelUserBLLProvider`. It then probes `ICurrentUserWrapperFactory`, `IReportFactory` and `ILabelFactory` with `TryGet` and binds each one `ToFactory()` when the probe returns null. Its comment says no ".Reg" module binds these yet. Once the application's registration modules bind all three, probably through something like `CommonUIReportReg` (this still needs a check), the fallback does nothing useful. Worse, it would keep the tests green if a binding were dropped later.

I am removing the fallback rather than keeping it as a guard. It lets the test kernel drift from production, and `TryGet` builds a real instance just to check for one. The `IPrincipal` binding and the legacy-ctor toggle stay, since they mirror what the JWT middleware and `Startup.Configuration` do.

A test should confirm that the kernel from `CreateKernel` alone resolves all three factories. Alongside this, `ValidateAgainstEntity` now accepts any entity whose `IsNew` is set. So the tests should also cover saving a new entity, as well as rejecting an existing one whose parent ids do not match.